Several car and obstacle behaviours are off and the play-mode tests do not catch them. While grounded, the car's angular drag keeps shrinking on every physics step instead of settling at a tenth of its starting value. A strong box held against the car is not reliably destroyed after a second. The damage a car deals to a barrel should equal its speed at the moment of impact, before the hit slows it. Pausing the gun should freeze shots already fired, so they neither hit nor expire until it is restored. Each of these needs a test that locks it down.

Today the grounded branch of the car's gravity logic divides the body's angularDrag by 10 on each grounded step. So the longer the car sits on the ground, the closer the drag gets to zero, and the air value is never restored. I want a tenth of the drag the body had at Init while grounded and the full value while airborne. That means recording the drag once in Init and assigning from that stored value, not dividing the live one. In the existing max-speed test, where the car is already grounded, I'll assert that angularDrag equals 0.005 to five decimal places. A regression back to repeated division would show up as a much smaller number.

The hedge's hold-against coroutine breaks when startDist is greater than the current squared distance, so it quits once the car comes closer. That is the opposite of what is meant. The loop should end when the car moves away, and otherwise destroy the box after a second of contact. With the comparison flipped, the present front-box test becomes fragile. It drives at full speed, waits until the box's Hp drops below 1000, and asserts the car is under 80% of MaxSpeed. A fast hit probably bounces the car back, so the box is no longer held and would survive. I'll have the test drive to x 17 and then creep into the box at x 20, so contact lasts. The existing checks stay: the box is still alive after 50 frames and destroyed after 20 more.

For the barrel, the rule is that the car's hit deals its speed at the instant of impact. If the damage is read after the collision response, the value is already reduced. The test needs to capture the car's velocity magnitude on every frame while the barrel still has Hp, because the last such sample is the pre-hit speed. It then asserts the barrel's Hp is 5 minus that speed to two places. This sits next to the existing blast check, where the neighbour box's Hp at the moment the barrel dies is 5, and next to the additive score of 60.

The gun pause is the newest case. Shots the gun has handed out through GetFreeObject should count as in use, so Pause must reach them and not only the pooled, idle ones. I'll build a gun from two instantiated bullet prefabs and take both shots before pausing. One is a strict shot with a hit callback. The other is aimed at a placed box with a completion callback. After 30 paused frames there must be no hits and no completions. After Restore and 30 more frames there must be at least one hit and both completions. The edge case I care about is a trail paused mid-flight. Its lifetime must not keep counting down, or it would end before it is restored.

Other code needs adjusting alongside. The hedge pool looks up group counts by prefab.name, but the groups are probably keyed by Stats.Name, the same key StartHadgesHp already uses. It should use Stats.Name consistently, or some prefabs get no pooled instances. The block-sorting key also multiplies by localScale while the grouping bounds do not. I'll drop the scale from the sort so both use the same box.

Tests that look up barrels and boxes by name depend on the pool fix. I still need to check that the creep helper and the gun's pause and restore paths behave as the tests assume.